The request parameter dictionaries built before each API call have scattered, unclear names such as Idus, kcus and dad. This makes the request-building code harder to read and search. Every one of these request dictionaries should use the same clear, descriptive name, so the code reads consistently. No change to what is sent to the server is wanted.

In TopSceneController, the coroutine that compares the keychain uid with the stored UID builds one dictionary in each branch before calling Using. One branch calls it Idus and carries device_uid. The other calls it kcus and carries keychain_uid. HomeRecommendDao and HomeRecommendPopupDao name theirs dad. None of these names says what the object is for, and they differ for no reason. I am giving every one of them the single name sendDic. This is a rename of locals only. The keys, the values, the endpoints, the CheckkeyChain flag and the popup calls all stay as they are.

In TopSceneController, both branches will declare sendDic. That is legal because the if and else blocks are sibling scopes. I still need to confirm that no enclosing scope in the method already declares a sendDic, because C# rejects a local that shadows an outer one. Other DAOs probably follow the same pattern and get the same rename. A test only needs to confirm that each request still sends the same key and value to the same path. The project compiling cleanly is the main check.